The tests that build a ControlPanel can hang or run very long. The ControlPanel is created while xunit's synchronization context is still current, and that context waits for any async operation started on it. The polling that starts with the control panel never completes, so the test cannot end. The settings-grid test is hit worst, because it never switches context at all. The detector-creation tests switch only after the panel already exists. Every test that makes a control panel should finish promptly and should not depend on that polling ever ending.

Right now CreateDetector calls TestSupport.UseInlineContext, but only as its first step. Each test constructs its ControlPanel before it calls CreateDetector, so the panel is built under xunit's context. The panel probably starts a Polling operation as it is set up, and that operation never completes. xunit's context tracks outstanding operations and waits for them, so the test waits on work that never ends. SettingsGrid_OffersTheAvailableBaudRatesAndSettingsRefuseOthers does not call CreateDetector at all, so it never leaves xunit's context. The inline context has to be current before the panel exists, not after.

I'll add a small static helper that installs the inline context and then returns a new ControlPanel. I'll use it in place of the bare constructor in the microwave, triboelectric and settings-grid tests, and remove the call from CreateDetector. CreateDetector then does what its name says: it loads the presets as MainForm2 does, parses the device-id reply and builds the detector. The doc comment needs rewording to match, and the helper needs one of its own. I could call UseInlineContext at the top of each test or in a test-class constructor instead. That ties the requirement to the thing that actually needs it less clearly, and a future test that constructs a ControlPanel directly would miss it again. A named factory makes the right path the easy one.

I should check whether any other test in this class, or elsewhere, still writes new ControlPanel() directly, and switch it over. The using blocks stay as they are, so disposal still runs. The existing assertions on views and baud rates should stay unchanged. What the tests really pin down is that each one returns without waiting on the never-ending poll, with the settings-grid test as the clearest check.